The schedule editor dialog (ScheduleEditorForm) leaves too little room for the recurrence settings shown in its lower panel. The content placed there needs more vertical space than the panel gives it, so part of it is cramped or cut off. The dialog should be taller, with the panel growing to match and the OK and Cancel buttons still sitting at the bottom below it. That way the recurrence settings are fully visible and usable without resizing anything.

Right now ScheduleEditorForm has a ClientSize of 348 by 375. panel1 sits at (9, 66) with a size of 330 by 240, so it ends at y 306. bOK and bCancel are at y 342 and anchored to the bottom. The panel probably hosts the recurring-schedule editor control. That control's group boxes are being re-anchored so they follow the bottom edge: groupBox2 changes from Top|Left|Right to Bottom|Left|Right, and groupBox1 stretches with Top|Bottom|Left|Right. Once that is in place, giving the host panel extra height is enough to give the editor room.

The simplest fix keeps everything in the designer. I grow panel1 by 60 pixels, from 240 to 300 high, and the form's client height by the same 60, from 375 to 435. I move bOK and bCancel down by 60 too, from y 342 to y 402. Their x positions and sizes stay the same, and the gap between the panel and the buttons stays as it was. I could make the form resizable or set AutoSize instead, but that would change how a fixed dialog behaves. Changing fixed numbers is the more predictable choice.

Since the buttons are anchored to the bottom, I still need to move them explicitly in the designer values. Otherwise they would not line up with the new client size at design time. The controls above the panel, such as cDemand and cRecurring, keep their positions. A manual check should confirm that the whole recurrence editor shows inside panel1 with nothing clipped at normal DPI, and that OK and Cancel do not overlap the panel.